SqlEditControl no longer matches the IObjectWithMenu contract. It binds RecordId and TableId to interface members, but its MenuItemSelected handler is not bound. Menu code that works through the interface should be able to deliver a selected item to the SQL editor, the same way it does for the tagged text editor.

Right now SqlEditControl declares RecordId (public) and TableId (private) with Implements IObjectWithMenu clauses. Its public MenuItemSelected(item As String) is an ordinary method, so nothing can call it through the interface. That method already does the useful work. It reads SqlQueryEditor.SelectionStart, and for "[workflowStarterName]", "[workflowStarter]" and "[baseObjectIdentifier]" it calls InsertTextInLastDeterminedPosition. The interface probably now declares MenuItemSelected instead of RecordId and TableId, and the TaggedTextEditor is being bound to it as well. That one takes a ComboItem rather than a String, so I still need to check which declaration each class resolves to.

I keep RecordId and TableId as plain properties, without their Implements clauses, because the control probably still reads them itself. I attach the interface to the existing handler so its body and signature stay the same. A test should call MenuItemSelected through an IObjectWithMenu reference and check that one of the special tokens ends up in SqlQueryEditor.